Settings are only loaded as part of opening a property (物件). If the window is closed before anything has been opened, or if opening fails, the settings are not there. Anything that saves or reads them at that point, such as saving on close or the ribbon showing its checkboxes, then works without them. A failed open or save is also silent for the user: it only goes to the log. The settings should be available as soon as the document manager exists. A failed load or save should tell the user which file was affected and why.

Right now `Settings` is filled lazily inside the load path. After `LoadUserData`, a null check calls `loadDataFile<AlmSettings>(SettingsFilePath)` and falls back to a new `AlmSettings`. Before that point the property is null, so whatever runs earlier sees no settings. That includes closing the window before a property is loaded, and the ribbon's `Loaded` handler. The ribbon code now also wants `IsStartingUpdateCheck`, so it needs settings early. I am moving the load into the constructor, right after the manager registers itself in `documentManagers`. The old lazy block in the load path goes away.

A failure at this point must not break construction. I wrap the read in a try/catch that logs "Settings:{0}" with the path, and then fall back to `new AlmSettings()` when nothing was read. That way `Settings` is never null after the constructor. The ribbon comment that says settings come from `FileLoad` needs updating to say the `BindManager` loads them. A test should pin down two things: `Settings` is non-null right after construction when the file is missing, and non-null when the file is corrupt.

For the silent failures, the catch blocks in the load and save methods currently just log and return false. I add a small static helper that shows a WPF `MessageBox` (hence the new `System.Windows` using). Its title comes from the entry assembly's product attribute, and its text combines a message naming the file with `ex.Message`. When the load has no data path, the text says data could not be read rather than quoting an empty path. I am putting the dialog here, not in each caller, so every path gets it. Callers that also report failure themselves probably need a look so the user does not see two dialogs.